The sheet-deletion test in SheetsPageTests only checks that deleting pages works and that deleting every sheet is refused. The Delete dialog tells users that Edit > Undo restores removed sheets, but no test checks that undo and redo really do this. Add coverage so the promise stays true.

Right now the test opens a viewer with four sheets and calls window.allelin.deletePages with refs 1 and 2. It then asserts a "delete" reason, a count of 2 and an order of "0,3". After that it checks that deleting refs 0 and 1 of the remaining two is refused with "A document needs at least one sheet." Nothing checks the undo path, yet the Delete dialog tells the user it exists. I'll put the check right after the delete, while the state is known.

I'll call window.allelin.undo() through EvaluateJavascriptAsync, adding a trailing 0 so the call returns a plain value. Then I'll wait for the next "pages" event and parse it with PageOps.Parse. The test should pin down reason "undo", count 4 and order "0,-1,-1,1". My reading of that order is that restored sheets come back as -1 rather than as their old indexes, but that needs a look. Next I'll call redo and assert the count drops back to 2. That leaves the two-sheet state the refusal check expects, so the rest of the test stays valid.